The player test class carries its own machinery for setting up game content: registering asset keys, building full gun, skill, random-event and effect tables, snapshotting and restoring any table entry a test tweaks, unloading keys in Dispose, and its own prefab builders and input helpers. Other test classes duplicate much of this in slightly different forms, and leftover state can still leak between tests and make results depend on test order. The setup belongs in the shared test base. Every test should start on fresh content and registries, should be able to adjust table entries freely without cleaning up, and should check for logged errors the same way.

Today this class does a lot of bookkeeping because the engine state outlives each test. `Asset` records every key so that `Dispose` can unload it later. `RegisterTables` builds a gun table covering every `GunIds` except None, a skill table covering every `SkillIds` except None, an empty random-event table and a filled effect table. `Tune` memberwise-clones an entry before changing it, and `Dispose` copies every field back from that clone. All of this exists because the loaders read their tables once per process, so a tuned Handgun or Revive entry would otherwise carry into whichever test runs next. Nearby classes carry their own `Asset`/`Dispose` pairs and their own `Part` or `Child` node builders, and they do not all agree on which keys to take back.

The fix belongs in `GameTest`. Its constructor now clears the `AssetManager` requests, the `Resources` registry and placeholders, the `SceneManager` builders and the `KdSubject` subscribers. It also seeds `UnityEngine.Random`, re-registers the host scenes and calls `RegisterContent` for the shared tables. The static constructor registers that content and forces the loaders' class constructors once, and by the base's own comment Boot re-runs them. So each test boots onto freshly built tables, and a direct assignment to a loader entry dies with that test. That makes `Tune`, the saved-copy list and the override of `Dispose` redundant here. I can set the Handgun, SpeedShotgun, RocketLauncher, Revive and NormalEnemyDamageUp values with plain assignments after `RunUntil(AssetManager.IsAllLoaded)`.

I could move `Tune` into the base instead and keep restoring entries. But that keeps two mechanisms for one guarantee, and it still relies on reflection over private fields. Rebuilding is simpler, and it also covers entries that nobody thought to tune. Likewise, `Filled`, `Node`, `CameraPrefab` and `Press` are general-purpose, and other classes need them: the boss tests switch from `Part` to `Node`, and the stage tests switch to `CameraPrefab`. So they go to the base rather than staying copied here.

One edge case is the handgun trigger. Right now it is built inside `RegisterTables` and cached in a static field. Once the `Resources` registry is wiped per test, that cached prefab would belong to a previous test's registry. So I turn it into a `HandgunTrigger()` function called during setup, which builds the bullet and trigger prefabs fresh each time. Another is RocketLauncher: the old code explicitly nulled its `gunTrigger`. I will drop that only after checking that `RegisterContent` leaves the trigger unset for that gun, since a test here relies on the rocket launcher being equipped cleanly. For the Revive entry I will assign fVal1 and fVal2 on the same `GetSkillSetting` result, which is fine because the lookup returns the live entry.

The error checks at the end of each test repeat `Assert.True(Errors.Count == 0, string.Join("\n", Errors))`. I replace them with a base `NoErrors()` so every class reports logged errors identically. The `Errors` list and `OnLogged` already live in the base. Beyond this file, the boss and stage test classes drop their own `Asset`/`Dispose` overrides and use the shared helpers. I also need to look over the remaining test classes for similar local copies that would now shadow the base's versions.

What tests should pin down is order independence. A test that raises Handgun damage or Revive values must leave the next test seeing the shared defaults again. A key registered in one test must not be resolvable in the next. Running this class alone and running it mixed with the boss and stage classes should give the same results, with `NoErrors()` passing in each.